The dialog that edits a push keyset and an OTA keyset side by side has no quick way to make the OTA keyset match the push keyset. Today a user who wants identical settings has to re-enter every field on the OTA side by hand: counter mode, PoR options, cipher and integrity settings, KIC/KID algorithms and key indexes, key lengths, keys, TAR, SPI and command data format. That is slow and invites typos. A "Same As Push" action is wanted. It should copy all of the push keyset's values into the OTA keyset in one step, so the user can adjust from there.

The dialog's view model holds two child view models, SCP80VM for the push keyset and OTA_SCP80VM for the OTA keyset. The constructor resets IsUiChange on both so a freshly opened dialog counts as unchanged. The only other logic nearby is the byte-format validation helper. Nothing ties the two keysets together, so the UI has nothing to bind a "copy from push" button to.

I'll expose a Prism DelegateCommand, CmdSameAsPush, as a property and create it in the constructor. That means adding the Prism.Commands using. The XAML button can then bind to it. A command fits the MVVM style already used here. A code-behind handler reaching into both view models would not.

The execute method assigns each property of OTA_SCP80VM from SCP80VM. Order matters. Many of these properties probably have setters with side effects: changing CipherMode or KICAlgoMode may enable, disable or reset the key-length and key fields. If I assign KeyKIC before the algorithm mode, the mode change could overwrite it. So I'll follow the order the CAT_TP keyset screen uses when it fills an entry that has no OTA keyset of its own. Modes and PoR settings go first, then algorithms and indexes, then MAC/CRC and key lengths, then KIC/KID, TAR, the text lengths, SPI, the keys, and command data format last. That screen's ordering presumably already handles those cascades, though I still need to confirm the setters actually behave that way.

Edge cases:
- SPI may be computed from the mode properties, or may recompute them. Assigning it after the modes, from the already-consistent push value, should leave it matching.
- Copying probably marks OTA_SCP80VM as changed through its own IsUiChange. That is the desired outcome, because the user did change the OTA keyset, but I should check the Save/dirty logic picks it up.
- I'm leaving CanExecute alone, so the command is always enabled.

Alongside this, the tab view model's TabSelectedIndex setter needs to call NevigationButtonControl. That keeps the next/previous buttons correct when the tab changes, including tabs switched from the view.

A test should start with distinct values in the push keyset and run the command. It should then assert that every listed OTA property equals its push counterpart, with special attention to the keys and key lengths that a mode change would clobber if the order were wrong. It should also check that the push keyset is left unmodified.